When the current main-quest objective has no quest event arguments, the relic marker code throws because it indexes the first entry directly. An objective with an empty questEventArgs list should simply show no relic marker and should not crash the UI.

Right now the marker code takes questEventArgs[0] from the current objective of the main quest and casts it with `as` to RelicQuestEventArgs. A non-relic entry already becomes null and adds no marker. An empty list is different: the index throws before the cast, so the UI breaks whenever an objective has no event args. The fix is to fetch the first element in a way that returns null on an empty list. I'm using System.Linq.Enumerable.FirstOrDefault written out in full, not a `using System.Linq;` import, so only this one line changes in this file. The existing null check then covers the empty case along with the wrong-type case.

WayPointController and ThroneOverlay have the same pattern, so I'm changing them to FirstOrDefault as well, and the comment in WayPointController needs to describe the new behaviour. The code still looks only at the first entry. A relic arg in a later position is still ignored, as the comment already says. A null currentObjective is a separate risk and probably needs its own look. A test should cover three objectives: one with an empty args list, which gives no marker and no exception; one whose first arg has a different type, which gives no marker; and one whose first arg is RelicEquipped, which adds the marker.